The billing lines panel has three problems. Its grid cells leak GDI pens on every repaint, so long sessions can run out of handles. An adjust or void run where no checked line has a last paid ICN still goes on to create a claim package and an 837P. The per-provider MMIS robot task pulls RA lines from every checked line, not just the ones it is adjusting, so ineligible lines end up in task files. It also crashes when a provider has no MMIS credentials. Instead, it should report the missing credentials and carry on with the other providers.

The custom cell painting in the grid builds two `Pen` objects per draw unit on every paint. It uses them only to reach `.Brush` for `FillRectangle` and `DrawString`, and it creates a fresh gray `Pen` for each separator line. None of these are disposed. Cell painting runs constantly, so this leaks GDI handles steadily. Since only brushes are needed, I'll create `SolidBrush` objects directly and dispose them once the text is drawn. The separator pen goes in a `using`. The same new-Pen-for-a-brush pattern is also being cleaned up in the print item classes. A `using` around the fill and draw would be neater, but explicit `Dispose` calls after `DrawString` keep the loop body flat. Nothing between creation and disposal is likely to throw.

In the adjust/void path, the code drops every entry whose `LastPaidICN` is null. It then immediately calls `ClaimPackage.Create` and `Engine.Prepare837p` on whatever is left. If every checked line lacked a paid ICN, this creates an empty package and an empty 837P. I'll return as soon as the dictionary is empty. I still need to check what follows the `paths.Add` in that method, to be sure an early return skips nothing the caller relies on, such as a refresh or a message.

The robot-task method builds `ids` and queries `RALineFacade` with them. It then unions in `RecentRALines` from `CheckedLines.Values`, not from `lines`. As far as I can tell, `lines` is the already-filtered set the method works on, so a checked line that doesn't qualify can still push its paid RA lines into the union. That yields a task row, and possibly a whole provider group, for something we never meant to adjust. Switching the source to `lines.Values` makes both halves of the union describe the same set. This is better than re-filtering the union afterwards, which would duplicate the eligibility logic.

Next, `passwords.FirstOrDefault(...)` can return null for a provider with no stored MMIS credential. The code then dereferences `cred` while building rows. Skipping silently would hide why a provider got no task, and failing the whole run would punish the other providers. So for that provider I'll show a `MessageBox` naming it and `continue`. A message per provider could stack up if several lack credentials, but that seems acceptable for now.

The existing panel test already produces one task.csv. I'll extend it to pin down the ineligible-line case. It adds a credential for provider P200, attaches a paid RA line for P200 to line 3's `RecentRALines`, checks line 3, and runs `AdjustPerNodeRobot`. It then counts task.csv files before and after. The assertion should fix the count at exactly one more file, so line 3's P200 RA line does not add an extra task. A separate case covering a provider with no credential would be worth adding, though the message box makes that awkward to test headlessly.